Several calls in the client API fail badly at the edges. When a call fails and the server's error body is empty or not JSON, as with a 404 from a wrong base path, the caller gets an unrelated crash instead of the usual ID exception, which should still carry the status and response text. Asking for the current experiment crashes if the server answers with nothing. Zip file names and method names containing spaces, ampersands and similar characters break the query string. The gateshead configuration call also leaves its timeout source undisposed. Every one of these cases should behave predictably.

Today ToIdException deserializes ex.ResponseContent into IdExceptionDetails and reads details.ErrorId straight away. That assumes every failed call returns a JSON object carrying ErrorId. When the body is empty, Newtonsoft probably hands back null, and the next line throws a NullReferenceException. When the body is HTML or plain text, the deserializer throws a JsonException. Either way the caller never receives the XcsWebClientIdException it expects, and the original status and text are lost. A client pointed at a wrong base path, which gets a bare 404, is the obvious case. GetStatus probably goes through this conversion, so it fails the same way.

I want the conversion to always produce an ID exception. Checking the body by hand for emptiness or a leading brace would be fragile. Instead I'll catch JsonException around the deserialize, leave details as null, and use details?.ErrorId ?? 0. An ErrorId of 0 means "no ID available". The inner exception still holds the status code and the raw response text, so nothing is hidden. I'm catching only JsonException rather than Exception, so that unrelated faults still surface. The summary comment needs rewording, since it currently says the server must answer with that field.

GetCurrentExperiment calls FirstOrDefault directly on the result of PostAsyncMethod<AcqXExperiment[]>. If the server answers with a null body, the array itself is null and the call throws instead of returning null. A null-conditional before FirstOrDefault lets both an empty array and a null answer give null. That matches what the comment already promises for the empty case, and I'll extend the comment to cover null.

In the gateshead configuration call, a CancellationTokenSource is created for the timeout and never disposed. When CancelAfter is used, its timer lives until it fires. Wrapping it in a using block around the awaited GetAsyncMethod keeps it alive for the whole request, so the positive-timeout semantics in the comment still hold, and frees it afterwards. Keeping the await inside the using matters: returning the task without awaiting would dispose the source while the request is still running.

The query-string callers append user-supplied text verbatim. These are the detected matched-template download with zipFileName, and ValidateEquilibrateMethod and StartEquilibration with method. A file name containing '&', '#', '+' or a space would split or truncate the query. I'll run each value through WebUtility.UrlEncode. Only the query values change here. The path segments stay as they are, and I'll update the comments to say which part is encoded. The start call's comment says it mirrors validation, so I'll encode both the same way.

This sits alongside other client-robustness work, such as the hub client retrying its first start and Open disposing a previous hub client. Nothing in this file depends on those, though. For tests, the useful one is opening a client at a base address with a path the server doesn't serve and calling GetStatus. It should throw XcsWebClientIdException with StatusCode NotFound rather than a NullReferenceException or a JSON error. The existing CancelDownloadSession assertions should keep passing, because a real JSON error body still yields its ErrorId. If convenient, I'd also like a check that a method name containing '&' reaches the server intact.